The invoice repository that loads treatment data for invoices stops compiling because of ambiguous type names. The treatment header and treatment animal types are written by their short names, and more than one imported namespace offers a type with that name. The file also imports namespaces it does not need, including one from the controller layer. I want the repository to build cleanly, with each treatment read clearly bound to the intended type. Invoice and treatment results must not change, because invoice printing and the API responses depend on these reads.

The repository builds consolidated treatment data in two places. In the consolidated branch, for each treatment key it reads one treatment header with FirstOrDefault, then reads the treatment animals and wraps each one in a TreatmentAnimalWrapper. The per-invoice-row branch does the same but keys on moveWrapper.move.acTreatment. Both branches refer to TreatmentHead and TreatmentAnimal by short name. The file imports both VetWebApi.Models.Treatment.New and VetWebApi.Models.Treatment, and both probably define those names, so the compiler cannot tell which one is meant. The broad using list, including VetWebApi.Models.Works, probably adds to the collision.

I could drop one of the imports or add a using alias. Dropping VetWebApi.Models.Treatment is risky, because the file probably still uses other types from that namespace, and I would rather not hunt through the whole file for them. An alias would work, but it hides the choice at the top of the file. Qualifying each use as Models.Treatment.New.TreatmentHead or Models.Treatment.New.TreatmentAnimal puts the decision where the query runs, which is where a reader needs it. It also matches the wider cleanup in other places, such as the controller ResponseType attributes, where each use names the namespace it means.

I am pinning the types to the New namespace because the header and animal types must fit consolData.treatmentHeadRoom and TreatmentAnimalWrapper.treatmentAnimalRoom. Those members are probably typed with the New models, but I still need to check that this holds. The choice also decides which properties Dapper fills from the query columns. If I picked the wrong type, the code would still compile, but fields could silently come back empty. The foreach variables have to use the same qualified type as the query.

While I am in the file, I am removing the VetWebApi.Models.Works and VetWebApi.Controllers.Logins imports. Nothing here should need them, and a repository should not reach into the controller namespace. I am leaving the null-header behaviour and the single-acTreatment lookup exactly as they are. The comments already describe that behaviour, and this task is only about compiling. I am also adding a Dapper import at the top of the file, which duplicates the one inside the namespace but does no harm.

Success is mostly a clean build with no ambiguous-reference errors. Beyond that, a test should load an invoice with consolidated treatments and one without. It should confirm that the treatment header fields and the animal list come back populated as before. It should also confirm that a missing treatment row still yields a null header alongside the animal list.